The HexDump console tool only round-trips an Intel HEX file: it decodes in.hex, prints the decode info and writes out.hex. There is currently no way to also view the tuning parameters defined in a template file. Please let users pass an optional template path as a third argument and have the tool print each parameter's group, name and first value. The existing two-argument usage should behave exactly as it does now.

Right now Main rejects anything other than exactly two arguments and prints "usage: HexDump in.hex out.hex". It decodes the hex with DecodeIntelHex, prints the DecodeHexInfo, writes the image back with ByteArray2Hex, reports "Wrote " plus the output path, and returns 0. I want an optional third argument for a template. So the argument check should accept a length of 2 or 3, and the usage line and the class summary should mention the optional template.tpl. The template step goes after the hex has been written, and with two arguments the method should return 0 straight away, so the existing path does not change. I'm putting the template step inline instead of in a separate method because the rest of Main is already one straight sequence of steps.

For the template I create a TPL_Processor and call DecodeTPL. If it returns false, I print "cannot decode " plus the path and return 1. Then I loop over XMLContent and each entry's lsTuningVar, printing strTypeName/strName = alValue[0]. One edge case: a parameter whose alValue is empty would throw. I should check how DecodeTPL fills alValue and confirm that it always has at least one element. Tests should cover these cases: with two arguments the output matches what the tool prints today. One and four arguments are rejected with exit code 2. A template that does not decode gives exit code 1 after out.hex has already been written. A valid template prints one line per parameter in the expected format.